The event provider class for the `_InwOpStateEvents` interface is hard to read and review. Every event subscription accessor stores the connection cookie in a variable named `num`. The `Init` method finds its connection point through a GUID written out as a raw byte array, so nobody can see at a glance which interface it targets or whether it matches. The code should show its intent directly: the connection point is the one for `_InwOpStateEvents`, and the value passed to `Advise` is a cookie. Behaviour must not change: subscribing still advises the same connection point. The sibling event providers need the same cleanup.

Today each `add` accessor on this provider follows the same shape. It declares a helper and an `int num = 0` and takes `Monitor.Enter(this)`. If `m_ConnectionPoint` is null it calls `Init()`. Then it creates a `_InwOpStateEvents_SinkHelper`, calls `m_ConnectionPoint.Advise(helper, out num)`, copies `num` into `helper.m_dwCookie`, sets the event-specific delegate field and adds the helper to `m_aEventSinkHelpers`. This block repeats for every event, from `OnCurrentAnimationChanged` through `OnSectionViewChanged`. `Init()` builds a `Guid` from a sixteen-byte literal and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns `(IConnectionPoint) point` to `m_ConnectionPoint`, although `point` is already declared as `IConnectionPoint`.

Nothing here is wrong at runtime as far as I can tell. The trouble is legibility. `num` says nothing about what `Advise` returns, and the byte array hides the interface identity. If the interface's IID were ever redeclared, or the array were mistyped, nothing would tie the two together. The cast is pure noise.

For the variable, I rename `num` to `cookie` in every accessor. That is the COM term for the value `Advise` hands back, and it lines up with the field it feeds, `m_dwCookie`. The rename is local to each accessor, so nothing outside changes. For the GUID, I use `typeof(_InwOpStateEvents).GUID`. It reads the IID from the interface type's metadata, so `FindConnectionPoint` now visibly targets the interface this provider exists for.

I could keep the array and add a comment naming the interface, or move it into a named constant. Both keep two sources of truth that can drift. Reading the GUID off the type keeps a single source. I also drop the redundant cast, since the assignment is already type-correct.

The one real risk is the GUID. `Type.GUID` returns the value from the interface's `GuidAttribute` if it has one. Without the attribute, the runtime generates a GUID, and that would not match the COM source's IID. So I still need to confirm that `_InwOpStateEvents` carries an explicit GUID attribute, and that this value equals the one the byte array currently builds. If they differ, `FindConnectionPoint` would probably fail or bind to the wrong point, and every subscription would break. The locking and the lazy `Init()` call stay exactly as they are, so the concurrency behaviour does not move. I have not looked at the `remove` accessors in this pass, and they probably need a read to see whether they use a similarly named local. The same cleanup applies to the other event providers: the `_InwScriptParserEvents` provider's accessor and `Init`, and the `_InwControlEvents` provider's accessors. Each of those `Init` methods should use its own interface type's GUID, never a copy from this file.

A test should pin down identity. For each provider, `typeof(interface).GUID` must equal the GUID the old byte array produced. This can be a plain assertion against the old bytes kept inside the test, so the check does not depend on a live COM server. Where a host is available, a subscribe-then-unsubscribe round trip should show that `Advise` succeeds, the cookie is stored on the helper, and the helper lands in `m_aEventSinkHelpers`.